Several test classes each carry their own private copy of the same fake repository session that satisfies IRepositorySession and IConfigurationAccessor, plus their own way of building an in-memory CaseEntity. The copies have already drifted: their comments differ slightly, all hard-code the Hospital storage type, and Settings returns null. Any change to the session has to be repeated in every copy. I want one shared way for tests to get a fresh in-memory case. The data entry tests should use it instead of their own copy, and they should keep behaving as they do now.

DataEntryTests declares a nested Session class that implements IRepositorySession and IConfigurationAccessor. It builds a GenericEntityTreeManager over itself and returns a fixed StorageType of Hospital, a null Settings, a null CaseDataAccessor and null EventProviders. It creates predefined field definitions on every call and caches custom field definitions in a dictionary so the same field id always yields the same definition. NewCase wraps a new Session in another GenericEntityTreeManager, builds a CaseEntity, and adds a CallReceived incident event at a fixed date. The same Session, nearly line for line, sits in CaseDataModelTests and in the CPR-analysis test helper, which also has its own NewCase.

The cause is plain duplication. Each test class needed a case, and each copied the session stub. Nothing forces the copies to stay in step, and any future need, such as a different storage type or non-null settings, would have to be patched in three places or more.

I'll move the session into one internal static helper in the test project and give it a NewCase entry point. Tests already call NewCase on their own helpers, so that shape fits. The shared Session takes the storage type in its constructor rather than hard-coding Hospital, so tests for case-file sessions can ask for that type. Settings returns a SettingsEntity built on the configuration tree with an organization set, which is better than null for code that reads settings. I keep this helper separate from the existing CPR-analysis helper because that one is about device data. A plain session-and-case factory doesn't belong there. I could have made a base test class, but the test classes use xUnit collections, and a static helper avoids tying them to inheritance.

In DataEntryTests, the local NewCase stays, because it still adds the CallReceived event. It now gets its bare case from TestData.NewCase(). I assume the parameterless overload defaults to the Hospital storage type the old stub returned, and that needs confirming when I write the helper. Once Session is gone from this file, the usings for System.Collections.Generic, System.Windows.Threading, the configuration-entity namespaces and the entity tree manager are no longer needed, so I drop them. The other two test files drop their copies and those usings in the same way.

One edge case is the change in Settings from null to a real entity. If any data entry test relied on settings being null, it would now behave differently, so I need to check which view models read Settings. Another is custom field definitions. They must stay cached per session so that repeated lookups inside one case return the same object. Each NewCase call builds a new Session, so cases don't share definitions.

I don't need new tests for this. The existing data entry, data model and CPR analysis tests should all still pass unchanged, and that pins down that the shared helper is equivalent. If a test is added, it should check that a case made for a given storage type reports that type through its session, and that a custom field definition lookup returns the same instance twice.